Summoned temporary units are counted in mission kill statistics when they die, which inflates the attacker and defender kill tallies. Only real, permanent units should count toward the mission's war results. Alongside this, the random pick of a secondary skill should use Unity's standard random source.

When an AIObject dies, it pushes its death command and calls onDead(). Then, whenever GameData.Mission.Now exists, it reports the kill through KillAtk or the defender-side equivalent, depending on isAttacker(). That happens no matter where the unit came from. Summoned units carry a finite ExsitTime, while normal units appear to use -1, so I can gate the reporting on ExsitTime == -1. I'll add a short comment saying temporary summons are excluded. I should probably check every path that sets ExsitTime, to confirm -1 really means a permanent unit. A test should kill one unit with ExsitTime -1 and one with a positive value, and confirm that only the first changes the mission counts.

In the skill rotation, once main.count runs out and there is more than one skill, the next skill is chosen as 1 + ImpactObject.r.Next(Count - 1). Random.Range(1, mSkills.Count) covers the same range, since the integer overload excludes the upper bound. It still never picks index 0, and it drops the dependency on the shared ImpactObject.r.